Email recipients that belong to a databuild order, or to the nested container inside it, currently come back with the relationship type Invalid. Other containers, such as the service provider, report NoContactType when they find no relationship. Databuild orders should do the same, so that their recipients are classed consistently and are not treated as invalid where other containers' recipients would not be.

JobDatabuildOrder implements CalculateEmailRecipientRelationshipType of IEmailRecipientContainer in two places: once on the order itself and once in a nested class inside it. Both ignore the recipient and return EmailRecipient.EmailSource.Invalid. ServiceProvider's version falls back to NoContactType when none of its person relationships yields a type, and that is the convention I want to follow. A databuild order has no relationship of its own to derive a type from, so "no contact type" describes its recipients accurately. "Invalid" probably makes callers drop or flag them.

I only change the constant in both methods and leave them otherwise as they are. Adding real relationship lookups would be a separate piece of work. Callers that branch on Invalid still need a check to see whether any of them relied on it for databuild orders. A test should check that both the order and its inner container return NoContactType for any recipient.